The CAP topic names that the warehouse client publishes to are written as string literals, scattered across several client classes. Each one has to match its subscriber exactly, or the message goes unconsumed. Topic names should come from one shared definition, so publishers and consumers can't drift apart.

Right now this client calls capPublisher.Publish with the literal "JALNOREL.Warehouse.WriteBackOrderReturnNumber". The sibling clients do the same for the stock-out, logistics, JD order and inventory-transfer topics. The comments next to these calls say it plainly: the topic is the contract with the subscriber, and a rename on one side only leaves messages unconsumed. A typo in any one literal fails silently at runtime. The fix is to move each topic into a named constant on MCConst in JALNOREL.Warehouse.Utility, import that namespace, and publish by the constant.

The constants must keep exactly the same string values as today's literals, or in-flight and subscribed messages will stop matching. Every publisher needs to move to the constant, and the consumer-side subscriptions probably should too. I still need to check those. A test should assert that each MCConst value equals the topic the subscriber listens on.